In the device toolbar, when the device or backup navigation controllers are rebuilt while the toolbar is already on screen, they come back unwired. Picking a device in the device navigation then does nothing, and changes to the backup navigation's visibility are not reacted to. This lasts until the view disappears and appears again. Controllers rebuilt while the toolbar is visible should be wired straight away, so selection and backup visibility work right after a rebuild, and the doc comment should describe that behaviour.

Right now DeviceToolbarController wires its child handlers only in ViewDidAppear. There it sets deviceNavigation.OnSelect to SelectDevice and probably subscribes BackupNavigationVisibilityChanged. ViewDidDisappear clears them again. The rebuild path removes the old controllers and builds fresh ones: a new NavigationHistoryController, DeviceNavigation and BackupNavigation set to null, then recreated and added to LeftButtons. It never wires the new instances. The doc comment even admits that controllers rebuilt while visible are not wired until the next appear. A Device change while on screen therefore leaves a dead toolbar.

I'll track visibility in a bool, viewVisible, set true in ViewDidAppear and false in ViewDidDisappear. At the end of the rebuild, when viewVisible is set, I assign DeviceNavigation.OnSelect and subscribe BackupNavigation.IsVisibleChanged if a backup controller exists. Calling the appear logic again from the rebuild would be wrong, because it would also re-run base.ViewDidAppear. The teardown also has to unsubscribe IsVisibleChanged from the old BackupNavigation before it is nulled. Otherwise a stale controller keeps calling back into this one, and a later appear could double-subscribe. The unsubscribe is guarded on BackupNavigation not being null. The new wiring assumes DeviceNavigation is non-null at that point, unlike the type-checked access in ViewDidAppear, so I need to confirm the rebuild always creates it.

A test should rebuild while the view is visible and check that OnSelect is SelectDevice and that exactly one visibility handler fires. It should also rebuild while hidden and check that nothing is wired until appear, and that disappear after a rebuild clears everything.